Today the averages of events (MediaEvento) can only be listed and read by id. They cannot be saved, deleted or looked up by code, and no free code is suggested for a new one. Maintaining averages needs all of that. Two averages must also never share a code, the same rule the other company registers enforce.

The business class for averages of events now offers Le(id), which returns null for id zero and otherwise asks MediaEventoDataService for the record. It probably also has a Busca. Screens that maintain averages need a lookup by code, a suggested next code, a save and a delete. The banks of hours, situations, T&D and valor contábil registers get the same set of methods together with this one. So I follow their pattern rather than invent a new one. Existe filters Busca() by Codigo and treats zero as no code. SugereNovoCodigo relies on ProximoCodigo from BaseBiz with the limit message for averages. Grava rejects a code held by a different Id and then hands the average, with its versions, to the data service. Exclui deletes by Id. I need System.Linq for the lookups.

I still need to confirm that MediaEventoDataService has Grava and Exclui taking the company. Tests should cover three cases. Saving an average under its own existing code succeeds. Saving another average under that code throws WKConsistenciaException, naming the code and the current holder's Descricao. Existe(0) returns null.